Methods that take a log event name can only declare it as a plain string, so a signature does not say that an event name is expected. I want such parameters typed as the insight log event type, while the existing event-name strings and every current string caller keep working unchanged.

Today the nested EventType in InsightLogRecord holds only public static string fields such as ProcessOk, ProcessIndex and ProcessError. It has no instance state, so a method cannot usefully take an EventType. Call sites pass these names as strings, and the log record stores them as strings. Turning the fields into typed instances would break every existing comparison and assignment that relies on them being strings. I would rather leave the fields as strings and give EventType a private constructor wrapping a name. Implicit conversions in both directions let a string constant flow into an EventType parameter and come back out as a string. Overriding ToString keeps formatting and string concatenation correct.

There are edge cases. Converting a null string gives an instance whose name is null. Converting a null EventType back to string throws, because the conversion dereferences it, so callers should not pass null typed values. EventType does not override Equals, so two instances with the same name are not equal as objects. Comparisons should stay on the string side. A test should check that a string constant round-trips unchanged through both conversions and that ToString matches. I still need to look at which call sites adopt the typed parameter.